Error logging in the editor is scattered. The add-key window writes errors through the application manager, the edit panel through the editor application, the import code through a domain configuration log service, and the data centre through the log helper's instance. Because each area picks its own entry point, errors land in different places depending on where they were caught, and some paths depend on application objects just to report a failure. Errors caught in this window should go through the same shared logger the rest of the editor is moving to, so failures are recorded in one consistent place.

The add-key window wraps almost every event handler in a try/catch. That covers the search timer tick, the constructor setup, the text-composition handling, the radio button and close paths, the Loaded handler, the cancel and add buttons, and the helper that fills the model before saving. Each catch hands the exception to AppManager.Instance.Print.Error, either by itself or with an empty message string. The behaviour is simple: log and swallow. Nothing is rethrown, and the timer's finally still stops it.

The problem is not in any single handler. It is that this is one of several logging routes. The edit panel reports through EditorApplication.Instance.Print, the import code through Editor.Domain.Config.LogService.Instance, and the centre code through LogHelper.Instance.Print. The work across these areas settles on LogHelper.Log.Print as the one entry point. So in this window I replace each AppManager.Instance.Print.Error call I'm touching with LogHelper.Log.Print.Error, and keep the same overload: the exception alone, or the message plus exception. I could keep AppManager here and only forward it to the shared logger internally. But that would keep the window tied to the manager just to write a log line, and it would leave callers across the editor still inconsistent. Calling the shared logger directly matches what the other areas are doing.

Control flow stays the same on purpose. to_add_item_fill still logs and then returns the model even when UpdateRepeat or UpdateBak fails partway, so a save can go ahead with a partly filled item. That is existing behaviour and outside this change. The search timer still stops in its finally block. The close path still goes through InvokeHelper.InvokeOnCheck. One thing still needs a look: the inner catch inside the TextChanged-related handler near the constructor still calls AppManager.Instance.Print.Error, and I should decide whether it belongs in this pass. I also have to confirm that LogHelper.Log is ready before this window can be built. The constructor catch now depends on it, so if it were null there, the logging call itself would throw out of the catch block.

The other areas need the same swap: the edit panel, the import handlers, and the centre code. That includes the variants that pass a context string such as "TextBox_SelectedValueChanged" or "配置失败". The exception-only and message-plus-exception overloads on LogHelper.Log.Print have to match what these call sites use. Once nothing refers to the old entry points any more, the unused ones can be considered for removal, but that is a separate decision.

A test should check that an exception raised inside one of these handlers reaches the shared logger, and that it is still swallowed. It should also check that the message-plus-exception form keeps its message. It is worth a test that to_add_item_fill still returns the same instance after a fill failure, so the logging swap does not quietly change the save path. A quick check that the add window opens and closes with no errors logged would also catch a logger that is not yet ready when the window starts.